Many form files in the DorreLix WinForms project carry stale or unused using directives, and some point at namespaces that may no longer exist. This clutters the files and risks build warnings or errors. The using lists should reference only what each file actually needs.

This file imports BusinessLogic_Library.AllSettingData, BusinessLogic_Library.AllTableTransaction, BusinessLogicLibrary.AllTableTransaction (note the missing underscore), DorreLix.MyFormsScreen.AddNew_ItemMaster.StockItem, DorreLix.ReportSheet and DorreLix.ReportSheet.VoucherBillReports. I believe none of these is referenced in the body any more. The body seems to rely only on AllBasicsTablesData, Utility, BasicUtility, the Ledger forms, Basic_Foundation_Forms and the System namespaces, so I'll keep those and drop the rest. This is part of a wider cleanup of several form files, and it is not a behaviour change.

The risk is an extension method or a type that is resolved silently through one of the dropped namespaces. Before removing each one I still need to check the file for such uses. In some sibling files, I pin UI_Settings with an alias to BusinessLogic_Library.Utility.UI_Settings. This file doesn't obviously need that, but I'll confirm it. The check is simply that the solution builds cleanly and the form still opens and behaves as before.